The ElroLia resource service methods stop compiling as soon as anything named `System` exists inside the `ElroLia` namespace, for example a generated resource type. Plain `System.Guid` references and the `using` directives then bind to the wrong thing. The association helpers, such as the network device cost center and default package rule removals, should build no matter which names the namespace gains. Their behaviour should not change.

In this file, `using System;`, `System.Web.Services` and `System.Web.Services.Protocols` sit inside `namespace ElroLia`. Methods like `RemoveCostCenterForNetworkDeviceById` and `RemoveDefaultPackageRuleForNetworkDeviceById` take a `System.Guid networkDeviceId`. C# resolves both forms against the enclosing namespace first. If an `ElroLia.System` type or namespace appears, `System.Guid` and the inner `using System` directives bind to it instead of the framework. The result is confusing compile errors far from their cause. The same `System.Guid` pattern runs through the sibling partial `ResourceService` files for racks, monitors and patch updates, so the fix has to be uniform across all of them.

I move the three `using` directives above the namespace, where they resolve from the global root. The unqualified `Guid[]` parameters then keep working. I rewrite every explicit `System.Guid`, `System.String` and `System.Type` as `global::System...`. A local alias would also work, but it leaves the naming trap open for the next person who writes `System.` in generated code. `global::` is unambiguous and easy to apply mechanically. The `Alvovio...` and `LogicBase...` references would probably need the same treatment only if similar collisions showed up, so I leave them alone. Method signatures stay identical for callers. A useful check is to compile the project with a placeholder `ElroLia.System` type present and confirm that it builds. The association calls should still pass the same GUIDs.